Several methods in the Android services assign a value to a local variable and then immediately return that variable. Code analysis flags this pattern, and it adds noise. Those methods should return the value directly, with exactly the same behaviour as before. This is a pure readability cleanup.

In CreateContact, a Contact is built from the display name, emails and phone numbers, with PhotoStream set in an object initializer. It is stored in a local called contact and then returned. The enumerating helper that walks the cursor with MoveToNext stores each GetString result in item before yielding it. The Bluetooth GUID builder does the same with uuid. None of these locals is read twice, changed, or logged, so each can be collapsed into a direct return or yield return.

An object initializer works fine on a returned expression, so PhotoStream is still assigned before the caller gets the object. The null fallbacks for display_name and id stay as they are. The yield return keeps lazy iteration unchanged. No interface or caller has to change. Existing tests should keep passing unmodified. At most, one test could confirm that CreateContact still fills PhotoStream and that the cursor enumeration yields every row in order.